In the DNS chosen-provider check, the local variable `ips` holds the physical adapters returned by `Actual()`, not IP addresses. The misleading name makes the "every adapter must match" rule harder to read. It should be renamed to describe what it holds, with no change in behaviour.

The method looks up the applied record under `IdItemDns` and returns null if there is none. It then walks `Proveedores()`. For each provider it counts the adapters from `Actual()` whose first IPv4 server equals the provider's primary IPv4. It picks that provider only when the count is non-zero and equals the number of adapters. The collection is named `ips`, yet each element is an adapter with its own `Ipv4` list, so `ips.Count` reads like a count of addresses. I'm renaming it to `adaptadores` so it matches the comment above it, which talks about every physical adapter. This is part of a wider naming cleanup across the project.

The change is a pure rename and touches nothing else in this file. The empty-adapter case still returns no match, which falls through to the `DnsElegidoInfo(null, null, reg.Aplicado)` result. Adapters with no IPv4 entries still don't count toward `n`. Existing tests of the selection should pass unchanged. A test worth having would pin that a provider is picked only when all adapters match, and not when one adapter differs or when there are no adapters.